The nearby-offers grid fragment has two members whose names say nothing about their purpose. One is a boolean field, catchtool, that records whether the offers fetch failed. The other is a method, gu, that shows the "expired" alert when the fetch throws. Anyone reading or maintaining the fetch and error path has to trace the code to work out what each does. They should get names that describe their role, with no change in behaviour.

Right now the background fetch calls offermethodnotificationR to fill OfferListActivity.offersnearby. On success it sets catchtool to false and sets the grid adapter on the UI thread. Any exception sets catchtool to true, dismisses the progress dialog and posts gu() to the UI thread. gu builds an AlertDialog with the expired message, and the comment says this moves the user to the offline barcode list. Neither name tells a reader that. I'm renaming the flag to loadfailed and the method to ShowExpiredDialog, the second because that is exactly what it does.

This is a pure rename. The Activity?.RunOnUiThread guard, the progressDialog.Dismiss call and the counter increment after failure all stay as they are. I only need to update the assignments and the single call site in this file. Both members are private, so nothing outside should reference them, but I'll grep the project to be sure. No new test is needed beyond confirming the build. Ideally I'd also check by hand that a failing fetch still shows the expired dialog and a successful one still fills the grid.